Across the catalog views (Staffs, Cars, Services, Customers), the toolbar buttons are built with a throwaway Bitmap local that is assigned once and used only as the button's Image. The extra variables clutter each block and differ in naming and style between views. Tidy these so each button gets its icon directly from the resources, with no change to how buttons look or behave.

In the Staffs view, each permission-gated block (Add, Edit, Remove) declares a local such as addImage, editImage or deleteImage, assigns it a resource icon, and then uses it only in the Button initializer's Image property. The Cars, Services and Customers views follow the same pattern with different names: addIcon/removeIcon, a reused icon, bmReport. In the Services view, newBtn is also declared on one line and assigned on another. None of these locals is used again, so they only add noise and make the views look more different than they are. Nothing is broken; the aim is tidiness and consistency.

I'll read each resource property directly inside the initializer. In Services I'll fold the declaration and assignment of newBtn into one statement. I'll keep the resource paths exactly as they are in each file. Staffs reads the Add icon through Properties.Resources and the others through Resources. Unifying that would be a separate decision, so I'll leave it. Each resource getter is still read once per button, exactly as before, so the images, names, sizes and permission checks stay the same. No new test is needed beyond checking that the views build and their buttons still show the same icons.